The client only works when the server address is IPv4. If an IPv6 address is given, creating and connecting the socket fails. On error paths the socket is released only when it had managed to connect, and in the send routine it is never closed on success. Both client operations should connect to IPv4 or IPv6 servers and always release their sockets.

Both client routines build an IPEndPoint from iPAddress and port. They then create the socket with AddressFamily.InterNetwork hard-coded. With an IPv6 address that socket cannot connect, so the address family should come from iPAddress.AddressFamily itself. I'm keeping the explicit address rather than switching to a hostname-based connect, because the callers already resolve to an IPAddress. A dual-mode socket isn't worth it when the family is known.

The cleanup is uneven. In both catch blocks, Close sits inside the `if (socket.Connected)` check, so a socket that failed during Connect is never closed. That is exactly the case an address-family mismatch or an unreachable host produces. I'll leave Disconnect under the Connected guard, since it needs a live connection, and call Close unconditionally afterwards. The second routine's success path disconnects but never closes, so it needs a Close after Disconnect.

A test should connect to an IPv6 loopback listener and succeed. It should also check that a refused connection still yields status -2 and the exception message in f.exceptionerror for the first routine.